A recompiled ARM function returns to its caller through a popped return address, but it sets the Thumb state from R14's bit 0 instead. When the caller's instruction set differs from what R14 currently holds, execution resumes in the wrong mode. Interworking returns should follow the actual return target.

At the end of this function the code jumps indirectly to lr_1, which is the return address popped off the stack. It then rewrites CPSR, clearing bit 5 and setting it from bit 0 of ctx.R14. Those two values are not necessarily the same. R14 may have been changed by calls inside the function, or it may never have held the saved return address. So the T flag can end up describing a different target from the one the jump goes to. The fix is to derive the flag from lr_1, the same value passed to Recomp.IndirectJump. I keep the mask and the 0xFF write unchanged and update the comment to match.

A test should set a stack-popped return address that has bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also cover the reverse case. I should probably also check whether other pop-to-return epilogues in the file derive the T flag from R14 in the same way.